The info pool has several crash paths. When threads start at the same time, one can get the shared pool before its cached settings finish loading. Two lookups that learn the same type mapping at once can throw. A folder setting whose open or shortcut flag is not "true" or "false" escapes as an exception instead of being logged. Asking for the core type names of an HMI type crashes when one mapped core name is unknown to PeMeta. Each of these should behave gracefully, so the project code stays stable under concurrency and with imperfect cache data.

The Instance getter uses double-checked locking on s_InfoPoolInstance being null. Inside the lock it assigns the new InfoPool to the field first and calls LoadManagerSettings second. The assignment has to come first because the loaders work through s_InfoPoolInstance, not through this. That same order breaks the outer check. A second thread can see a non-null field while loading is still running, skip the lock, and get a half-loaded pool. The volatile modifier only makes the write visible. It says nothing about whether loading is finished.

I keep the assignment order and gate both checks on a separate volatile flag that is set only after LoadManagerSettings returns. That seems cleaner than building into a local and publishing it afterwards, which would break the loaders that read the static field. A useful side effect: if LoadManagerSettings throws, the flag stays false, and the next call builds a fresh pool. Today a failed load leaves a non-null instance that is handed out forever. One thing I need to respect is re-entrancy. If a loader called Instance on the same thread during loading, the reentrant lock would let it in and it would create a new pool. The existing comment says loaders use the field directly, so that should hold, but it is worth checking.

GetHmiTypeFullName caches each resolved name with m_typeMapping.Add and takes no lock. Two threads resolving the same core type can both miss the cache and both call Add, and the second one throws on the duplicate key. Concurrent writes can also corrupt the dictionary. I wrap the write in s_SyncRootObject and check ContainsKey before adding. The first result wins, and since the result for a given key should be the same either way, that is fine. Reusing s_SyncRootObject avoids adding a second lock object. It is not expected to deadlock, because Instance holds that lock only until a load has finished. I update the field comments so they stop claiming the lock guards only creation. The m_modified behaviour stays as it is, and the comment keeps saying so.

In the folder settings reader, Convert.ToBoolean on a string throws FormatException for text it does not recognise, but the two catch blocks catch InvalidCastException. That means bad cache content escapes to the caller. I switch both catches to FormatException so the error is logged through ErrorLogFile and the default value stays in place. I also fix the comment that documents the escape.

GetCoreTypeFullNames fills a fixed-size array and reads FullName from whatever PeMeta.GetObjectType returns. For a core name PeMeta does not know, that return is null, so the method throws a NullReferenceException. Its own summary calls out the difference from GetCoreTypeInfos. I collect only non-null infos into a list and convert it to an array, which matches GetCoreTypeInfos. There is one edge case to note. If every mapped name is unknown, the method now returns an empty array, not null. Null still means nothing was mapped at all, and the summary should describe it that way.

Tests should cover these cases. Many threads calling Instance at the same time all get one pool that has finished loading, and the pool is built again after a load that throws. Parallel GetHmiTypeFullName calls for the same uncached core type do not throw, and they leave a single entry. A cache file whose initOpened or showNewShortCut holds text other than true or false gets logged and does not throw. GetCoreTypeFullNames skips unknown core names, and returns an empty array when none of them resolve.